The pizza toy stalls partway through. When kneading starts the dough script is switched on, but touches held on the kneading area never reach it, so the dough cannot be shaped. After the pizza goes into the oven, nothing else happens: it sits there for good, and the share button does nothing. The toy should run from start to finish. Held touches should shape the dough. After a cooking time that can be set, the pizza should slide back out to be tasted. The share button should share the game screen. Players need all three to finish the toy.

In ControllerPizza, starting the kneading phase only sets scriptPastaPizza.enabled to true. Nothing passes the kneading trigger's touch events to PastaPizza, so a held finger has no effect on the dough. Update returns early unless modalitaCorrente is Inforna, and in that mode it moves bloccoPizza toward posizioneFinaleBloccoPizza. The oven coroutine sets scriptCondimenti.onPlayerFinishCook, waits one second and ends, which leaves the pizza in the oven with no next state. PremiBottoneShare has an empty body.

For the dough, I will add scriptPastaPizza.OnKeep as a listener on the onKeep event of the Touchable on triggerImpasto, and do it at the point where kneading starts. I could wire the event in the Inspector instead. That would send held touches to the dough before the kneading phase begins, and it would be easy to forget in the scene. Adding the listener in code ties it to the moment the dough script becomes enabled.

For cooking, the coroutine should wait an extra tempoDiCottura seconds after its current one-second pause and then set modalitaCorrente to Gusta. In Update, a Gusta branch has to run before the Inforna early return and move bloccoPizza back toward posizioneInizialeBloccoPizza at velocitaInfornata. I need to check where that starting position is recorded; it is probably captured before the pizza moves. Reusing velocitaInfornata keeps the trip out at the same speed as the trip in, and avoids adding another tuning value. For sharing, PremiBottoneShare calls Share on the ShareMio found with FindObjectOfType. This means the controller needs no new serialized reference. The catch is that a scene without a ShareMio would fail when the button is pressed, so the pizza scene must contain one.

The existing test only covers kneading, toppings and the oven, so I will extend it into a full run-through. The setup needs a camera. The dough needs a MeshFilter and eleven radial bones, plus a middle bone and its start and end positions. The kneading trigger needs a Touchable with a child that has a Rigidbody and a Draggable. The scene also needs a ShareMio with an option bar. The test steps past the startup delay, then holds a touch at the screen point given by Schermo(1f, 0f). It should assert that the dough transform now has a child placed at (1, 0, 0), which is probably what OnKeep creates under the finger.

The oven assertions stay as they are. After them, with tempoDiCottura set to 1, stepping two seconds should leave the mode at Gusta and bloccoPizza back at the origin, where it started. Velocity 10 over a distance of 5 gives enough slack for that. Last, pressing share should deactivate the option bar, probably because ShareMio hides it before taking the screenshot. That assertion confirms the button actually reaches ShareMio.